The mouse event forwarders in the WELROFEN.zObjects wrappers are noisy. Each one casts Clicks, X, Y and Delta from MouseEventArgs to int, and those values are already int. The same redundant casts show up elsewhere in the wrappers: on DragEventArgs fields, on ToString() results, and on a few other event arguments. They make the handlers harder to read and hide which conversions actually matter, namely the enum and flag values. I'd like these forwarders to pass plain values straight through and keep only the casts that change a type. What the host receives must not change.

Each Obj_Mouse* handler here (MouseClick, MouseDoubleClick, MouseDown, MouseMove, MouseUp, MouseWheel) forwards a MouseEventArgs to the matching event as button, clicks, x, y, delta and a point array. Every argument except the point array is wrapped in (int). But only e.Button needs it, because it is the MouseButtons enum. Clicks, X, Y and Delta are already int properties on MouseEventArgs, so those casts compile to nothing and only add clutter. Because every int argument gets the same cast, a reader can't tell the enum conversion from the no-ops.

My plan is to drop the identity casts and keep (int)e.Button, so the one real conversion stands out. Converters.PointToIntArray(e.Location) stays as it is. I considered removing every cast or adding a helper to pack the arguments. Removing every cast fails because the enum would no longer convert implicitly to the int parameter. A helper is more machinery than six one-line forwarders need. The event delegate signatures do not change, and neither do the values passed. The arguments keep their order and their int type.

The same pattern probably appears in the other wrapper classes, and I'll apply the same rule there. DragEventArgs.KeyState, X and Y are int, so those casts go. AllowedEffect and Effect are DragDropEffects, so they keep their casts. DrawItemEventArgs.Index is int and State is an enum, so only the State cast stays. Casts of ToString() results to String or string are redundant, for example in ControlAdded, Format and zToString, so those go too. I'll sweep the remaining wrappers for the same redundancy. I'll make sure I only touch casts whose source is already the target type and keep any that narrow or convert an enum.

Since this is meant to change nothing at runtime, the key check is that the build succeeds and the delegate signatures are untouched. A test worth having raises a synthetic MouseEventArgs with a distinct button, click count, coordinates and wheel delta through each handler. It should assert that the host receives (int) of the button value and the exact ints for the rest, in the same order. A matching test for the drag handlers would confirm that KeyState and the effect values come through unchanged.